The menu screen's timer label only ever shows "00:00", so there is no evidence that it counts down at all. It should count down in real time in mm:ss at its placed rectangle, and stop at "00:00" instead of going past zero.

The current test boots the host, loads "MenuGUI", runs one frame and checks only that "00:00" is drawn at the rect (512, 64, 1280/3.5, 1280/3.5). A label that never ticks passes that check. Probably the menu countdown does not advance under Host.Wait, or its display is wrong, and that part still needs a look. I'll make the countdown tick with elapsed time and stop at zero, not add a separate display path, so the same GUI.labels entry carries the value.

The test should wait 1.5 seconds and expect "01:38" at the same rect. After 5 more seconds it should expect "01:33" in GUI.labels[0]. That assumes this is the first label, which I should confirm. It pins down that seconds are truncated rather than rounded, with a start of roughly a minute and forty seconds. A final wait of 100 seconds should give exactly "00:00". That checks the edge case: no negative minutes or seconds, and no wrapping once time runs out.